In the cargo match, the first stop works: the team pays, the cargo moves on and halts at the next stop. Paying at that second stop goes wrong, though. The payment seems to be acted on more than once, so the cargo skips ahead past where it should wait. Each stop should take exactly one payment and move the cargo exactly one stop forward, no matter how many stops came before. The match tests only cover the first payment today, so they should also cover paying a second stop and confirm the cargo then halts at the third.

`TouchDebitCoin.SetupTouchDebit` attaches the paid callback with `+=`. It is called each time the cargo reaches a stop, so the subscriptions pile up. By the second stop, one full payment fires both the first callback and the second. Each one probably advances the `TrainPath` stop, so `stopPointStep` overshoots and the cargo runs past the stop it should hold at.

The fix is to assign the callback in `SetupTouchDebit` rather than add to it. Then only the current stop's handler is live. I could instead unsubscribe inside the handler with `-=`, or clear the event once it is paid. But every caller of setup means "this is the payment for this stop", so plain assignment says exactly that and cannot leak. One thing still needs a look: whether anything else subscribes to `onFullyPaid` and expects to survive a re-setup. I'll update the doc comment to describe replace-not-add. The `BotControl` edit going out alongside this is separate, and I'm not leaning on it here.

The existing cargo test stops after the first payment, where the bug cannot show. I need a third stop point, so `stopPoint` becomes 0.1, 0.2 and 0.3. Without it there would be no later stop to measure an overshoot against. I also need more coins along the hero's path, at z 5.5 and 6.5, so the hero can earn the second price of 10. The test then moves the hero forward until `currentCoin == 10`, releases the pad, and calls `DoDebit`. It asserts that `stopPointStep` is exactly 2, which pins down the single advance. It then waits for the debit to re-enable and checks that the cargo sits between 8 and 8.1 on z, meaning it halted at the third stop and not beyond. The comment on the scene builder should just say "coins" now that there are more than two.